In the milk bank withdrawal history, bulk item rows show the wrong quantity. Each entry currently displays the item's full deposited amount. For a bulk item, that is not what was taken. Individual items are withdrawn whole, so they should keep showing their deposited amount. Bulk items should show the amount actually withdrawn, in both metric and imperial formats. Otherwise the history overstates how much milk left the bank.

Today `CreateWithdrawalItemTemplate` builds one cell layout. Both its metric and imperial amount labels are hard-bound to `InventoryItemForDisplay.DepositAmount` through `LiquidAmountToFormattedStringConverter`, with the converter parameter choosing the unit. Individual rows and bulk rows both come from this one template, so they can only ever show the deposit. The layout, the converter and the metric/imperial visibility switching are all correct; only the source path is wrong for bulk rows. So I'll make the amount path a parameter, defaulting to the deposit path, rather than copying the whole factory. The individual-item template class calls it with no argument and keeps today's behaviour. The bulk template class passes "Amount".

I'm also moving the `XamlCompilation` attribute onto this partial and declaring the named elements here that the hand-written `InitializeComponent` assigns: `thisPage`, `ShowNotesCheckbox` and `WithdrawalsListView`. The explicit constructor in the other partial goes away, so I still need to confirm that `InitializeComponent` is still called somewhere when the page is built. I should also check that the bulk item's binding context actually exposes `Amount`. The visibility binding still uses `InventoryItemForDisplay.IsMetric`, so that path has to resolve for bulk rows too. A test should confirm two things. A bulk row shows the withdrawn amount in both unit formats, with exactly one label visible. An individual row still shows its deposit amount.